The script syncer's remoting code uses bare numbers for its message codes: 1 means "send me the scripts" and 2 means "here is the script data". This makes the protocol hard to read and easy to get wrong. Both the request handling and the broadcast should use named codes, with the numbers on the wire staying the same.

Right now OnRemoteCommand checks e.Message == 1 and answers only the asking client with SendText(RemotingId, 2, PackJson()). The change-notification path sends the same code 2 to every client with SendTextToAll. The comments have to explain what 1 and 2 mean, and nothing ties the two sends together. I'll switch to a MessageCode enum with DataRequest and Data and cast to int at each call site, because the host API takes int. The line-out plugin is being moved to a MessageCode enum with Volume and FadeOut in the same way, so both plugins end up looking alike. I could use plain int constants instead, but an enum is what the other plugin uses.

The wire values must not move. DataRequest has to be 1 and Data has to be 2, or existing clients break. When I declare the enum I'll give both values explicitly and not rely on implicit numbering. The comment says the broadcast dereferences _remoteHost and fails with a null reference if Release hasn't run yet. That stays as it is. A test should check that a request with code 1 gets a single reply with code 2 and the packed JSON, and that a broadcast also goes out with code 2.